Uploading a stream through the executor's Put or PutAsync copies the whole stream into memory before anything is sent, so large files use as much memory as their size. The stream should be sent as it is read. For a seekable stream, only the part from its current position onward should be sent, with a correct length. Streams of unknown length must still work, including when HTTP/1.0 is forced. Cancelling an async call should also stop it while the answer text is being read, not only while the request is being sent.

Today every request body reaches Send and SendAsync as a byte[]. Those methods log it through LogBody, set ContentLength to the array length, and write it in one call. Post and the JSON Put already produce arrays. The Stream overloads of Put and PutAsync go through StreamBody, which copies the caller's stream into a MemoryStream and then calls ToArray. That is two full in-memory copies of an upload before the first byte goes out. For drive uploads this is the real cost, and it is the part I want to remove.

My plan is to make Stream the body type in Send and SendAsync and to turn the byte cases into streams at the call sites. A small Body helper wraps a byte[] in a read-only MemoryStream. Because the bytes are still in hand at that point, this is also where the "Request body" verbose log goes when settings.LogPostData is set, so LogBody can be dropped. The one thing this changes is that a caller's raw upload stream is no longer logged as text. I think that is right: we can't read it twice, and dumping binary file content into the log was never useful. A caller's stream is passed through unchanged, and a null stream becomes an empty byte body, as StreamBody produced before.

Setting the length moves into a PrepareBody step. For a seekable stream, ContentLength becomes Length minus Position. The old CopyTo also began at the current position, so callers who skip a header keep getting only the rest. For a non-seekable stream, where the length is unknown, I set SendChunked. Chunked transfer does not exist in HTTP/1.0, so when settings.ForceHTTP10 is on, a non-seekable stream still has to be buffered in memory and rewound before its length can be set. That is the only case that keeps the old memory cost. The actual write becomes CopyTo in the sync path and CopyToAsync with the linked timeout token in the async path, so a timeout or cancellation can interrupt a long upload partway.

While moving this code I also want to move the Expect100Continue assignment in CreateRequest below the point where the proxy is set. ServicePoint is probably resolved against the proxy, and reading it earlier could switch off 100-continue on the wrong service point. I should check that this holds for our target framework.

On the async read side, ReadStringAsync ignores the caller's token once the answer has arrived. A server that trickles the body can therefore outlive a cancellation. I'll pass ct in and register answer.Request.Abort for the time the reader runs, which means every ReadStringAsync caller needs the extra argument. GetDataAsync currently goes through GetStreamAsync into a MemoryStream. I'll give it a ReadBytesAsync built on ReadIntoAsync, which already takes the token, instead of keeping the async wrapper method.

The tests should run against a local listener. A drive PUT of a seekable stream positioned past its start must arrive with exactly the remaining bytes. The answer of a streamed transfer must land in the target stream. A non-seekable stream must upload both chunked and with HTTP/1.0 forced. A null stream must send an empty body. Multipart and form posts must still arrive byte-for-byte identical to before.